When a demo bill (the one without a sub-table) is saved and then reopened, its unit is not brought back. The existence check for a saved bill's main ID should also find the bill. Both should work so that edits never quietly lose data.

The round-trip test for the demo bill fills in date, remark and money, calls AddBill, modifies the bill, then reloads it with ShowBill and checks the fields. It never touches HUnitID. That is why the test misses that ShowBill on ClsBD_BillDemo does not copy HUnitID from the row into omodel. I am fixing that read. I am also changing MvarItemKey from "BD_BillDemo" to "BD_BillDemoMain", which is probably the key that IsExistMainID queries against. The test needs to cover both fixes.

In the add step I set HUnitID to 6, a value that cannot be mistaken for the default 0. After the reload I assert that it comes back as 6. I also assert that IsExistMainID returns true for the new id with Enum_BillStatus.billsave, so the item-key change is checked from the caller's side. The existing negative case, ShowBill(-1) returning "单据未找到！", stays as it is.